When a batch of instruments is realised, every account row gets posted against every instrument instead of only against the instrument it is linked to. The instrument status is also updated only once, after all the loops, using whatever branch and schedule IDs were processed last, so most instruments keep a stale status. On failure the caller does not get the failure code back. Each instrument should post only its own linked account rows and get its own status update. A failed batch should report its failure code so callers can tell it apart from success.

In the nested loop over instruments (ds) and account rows (dsnew), NewSchdRow and CurSchdRow are both read from the same BRDID column of the current instrument row. The guarding condition is therefore always true and blnchargeChk is always set to True. Every account row is posted once per instrument, which multiplies ledger entries. After the loops, FnBRS_sUpdInstrStatus runs once on the commit path with strBrIDIDS and strBrDIDIDS, which by then hold only the last values processed. On the rollback path StrErrMsg is filled in, but StrLclRet(0) is never assigned.

The fix is to take CurSchdRow from the account row's own link column, BRDID_BRS_tInstrAcctLink. The existing If then really filters, so each account row is posted only in the pass for the instrument it belongs to. blnchargeChk should follow the same comparison instead of being hard-wired to True. I could patch the status problem by building up lists of IDs and updating once at the end. It is simpler and more accurate to call FnBRS_sUpdInstrStatus right after a successful insert, once the StrRtnILP(0) <> "-1" check has passed. That way only rows that really posted get a status change. The calls run under strunqid, so a rollback should probably undo them along with the ledger entries; that is worth confirming in the DAL. I also need to check that strBrIDIDS and strBrDIDIDS hold the current row's values at that point and not leftovers from an earlier pass.

On the failure branch I set StrLclRet(0) from StrRtnILP(0) so the caller sees the error code, mirroring the success branch. Edge cases: an instrument with no linked account rows now posts nothing and gets no status update. A row whose link column is null would make the CInt conversion throw, so the data needs a check.

The sibling routine has the same pattern, with currentBRDID and tempBRDID, blOBChrg, and a status update using ActBrID and AcctID. It needs the same three changes. A test should use two instruments, each with its own account rows. It should assert that each row posts exactly once under its own instrument, that both instruments get a status update, and that a forced insert failure leaves StrLclRet(0) equal to the failure code.